Opening the questions of a requirement crashes when that requirement has no applicability formula, which blocks anyone from viewing its questions. Such a requirement should open normally, with no question marked as coming from the applicability formula.

The requirement view model goes through the section's questions. For each one it decides whether the question's code appears in the requirement's ApplicabilityFormula or ScoreFormula, comparing in upper case, and those flags become the [a] and [s] markers. When ApplicabilityFormula is null, calling ToUpper on it throws, and building the question list fails. A requirement with no applicability formula is probably valid data, since it just means the requirement always applies. So the fix belongs in the check itself. I will use null-conditional access and fall back to false, so the [a] marker stays off. I prefer this to changing the model so it defaults to an empty string. That would touch stored data and every reader of the formula.

ScoreFormula is dereferenced in the same way. I am leaving it alone for now and will check whether it can also be null. A test should open the requirements view for a requirement with no applicability formula and confirm that its questions are listed with no [a] marker, while the [s] markers still follow the score formula.